The board model class has collected clutter that makes it harder to read and maintain. The field holding the thread controller is called `asyncMatcher`, though it stores a `ThreadController` and serves power-up matching and `HasMatches` as well as async matching. Several methods compute locals that nothing uses. The helper loops copy their parameters into pointless aliases. One list name is misspelled, and the `MatchState.Equals` override carries redundant casts. Please tidy this up without changing any gameplay behaviour, and keep the tests that set the controller field through reflection working.

The field `asyncMatcher` is assigned from `AbstractController<ThreadController>.Instance` during setup. It is used for `PowerUpMatchAsync`, `DefaultMatchAsync` and the synchronous-looking `HasMatches`, so its name describes only part of what it does. I want it named for what it holds: `threadController`. That rename is the one part of this cleanup that reaches beyond the file. A test sets the field by its string name through `SetField(board, "asyncMatcher", ...)` before calling `CellModelsGrid.Create()`. The compiler will not catch a stale string, so that call has to change to "threadController" in the same change. I will also search the project for any other reflective or serialized reference to the old name.

The rest is dead code. In the matched-cell handler, `matchInfo` is read from `matchedCell.MatchInfo` and never used. `SwapCells` looks up `firstCell` and `secondCell` and then just delegates to the two grids' `SwapElements`. `OnAsyncMatchEnd` computes `hasMatches` and ignores it. `NearestUnmatched` fetches a `specialGrid` it never touches. Removing these is only safe if the reads have no side effects. The `Grid2D` indexer and the `MatchInfo` getter are probably plain accessors, but I should confirm that neither lazily creates or mutates state before I delete the reads.

`HasBlockerInBetween` and `HasSpecialColumnInBetween` copy `col`, `startRow` and `endRow` into `colToCheck`, `startAt` and `endAt` and then loop over the copies. The parameters are ints passed by value and the loops never reassign them. Using the parameters directly keeps the same half-open range, from `startRow` inclusive to `endRow` exclusive, and the same column. I considered folding the two helpers into one with a predicate, since they differ only in their condition. That is a design change rather than a tidy-up, though, so I am leaving them as separate methods.

In `MatchState.Equals`, the null-or-wrong-type guard is the same without the `(System.Object)` cast, because `obj` is already declared as `System.Object`. The `(object)this == obj` identity check is the one to think about. If `MatchState` overloads `==`, could dropping the cast route the check into that overload and recurse? The right operand is typed `object`, and there is no implicit conversion from `object` to `MatchState`, so an overload taking two `MatchState`s should not apply. Plain `this == obj` therefore probably stays a reference comparison. I will check whether an operator is declared at all. The final `aResult` temporary just goes, and equality remains by `State`.

In the delivery-swap loop, `swapableDirections` becomes `swappableDirections` everywhere it appears, including the last-index check and the `Clear()` call before `yield return WaitForUI()`. This is purely a rename. In the delayed-match search, the `as Cell` on `match.Strategy.Target` is redundant if the strategy inside `MatchInfo<Cell>` already exposes `Target` as `Cell`, which seems likely. The compiler will confirm it. If `Target` is typed `Cell`, the cast changes nothing, because `as` could only yield null for a null or non-`Cell` value.

Since no behaviour should change, the existing tests are the main guard. The seeded 8x8 board test that injects the controller by reflection and asserts `MatchOnThread()` is empty is the important one. If the field name and the string disagree, the controller stays unset and `Create()` or the match run would probably fail. A small check that two separately constructed `MatchState` instances with the same code compare equal, while one with a different code does not, would pin down the `Equals` simplification.